Generated schema-registry message classes leave the explicitly implemented `IValidatableInternal.ErrorMap` as null, or never assign it at all. As a result, any validation path that records errors into it fails. Every generated record should start with a usable, empty error map. These files should also stop importing namespaces they no longer need.

In this class, the explicit `IValidatableInternal.ErrorMap` is a getter-only auto-property initialised to `null`. Since it has no setter, nothing can ever assign it later, so the error map stays null for the life of the object. The sibling generated classes are in the same state, with no initialiser at all. Any code that writes validation errors into the map will probably throw on the null. The clean fix is to initialise each one inline with a new `global::System.Collections.Generic.Dictionary<string, object>()`. I want the `global::` prefix so the name cannot be captured by anything in the `LanvaRen.UEM` namespaces. Adding a setter or lazy creation would widen the interface surface for no gain, because one dictionary per instance is enough.

While I am in this file I will drop the now-unneeded `LanvaRen.UEM.Messaging.Messages` and `SchemaRegistry.V1.Types` usings. Other generated files need matching initialisers and import cleanup. Some of those probably also need their `IEvent` and `ConvertLogicalType` references pointed at `LanvaRen.UEM.SchemaRegistry`. A test should confirm that the `ErrorMap` of a freshly constructed instance is non-null and empty, that recording an error does not throw, and that two instances do not share a map.